In the stock configuration form, opening the warehouse dialog from the grid (by double-clicking a row) and then saving without changing anything quietly alters the configuration. The "ignore minimum/maximum stock" settings and the selected MIN/MAX mode do not survive, so article stock is calculated differently afterwards. Saving an untouched form should keep the ignored limits and the mode exactly as they were.

The form binds several `Enabled` properties to configuration values only so the UI follows them. `numGlobalMinStock`/`numGlobalMaxStock` are enabled from `IgnoreMinimumStock`/`IgnoreMaximumStock` through a `Format` handler, `GiveOppositeBool`, which inverts the value. `ucBaseLinkerStockGrid` is enabled from `rbUseMinMaxGlobal.Checked`. All three bindings use `DataSourceUpdateMode.OnPropertyChanged`, so they are two-way. When a control's `Enabled` changes for an unrelated reason, the binding writes that value back into the source. That probably happens while a modal warehouse dialog has the form disabled. There is no matching `Parse` handler, so the write-back is not inverted, and a disabled grid can even uncheck the radio button. That is how the ignore flags and the mode get corrupted.

These bindings were always meant to be one-way, as the existing comment says. The fix is `DataSourceUpdateMode.Never` on all three. Adding a `Parse` inverter would not help, because the source would still be overwritten whenever the control is disabled for reasons outside the form. Dropping the bindings for manual `EnabledChanged` wiring would be more code for the same result. The `Value` bindings stay two-way. A test should open the stocks form and double-click a grid row to raise the warehouse dialog. It should then check that MIN/MAX is still selected and the grid is enabled, and save. Finally it should assert that both ignore flags persist and that the computed stock for an article is unchanged.